When a recompiled function returns, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14 rather than from the address the function actually returns to. If the two differ, the caller resumes in the wrong instruction set. The Thumb bit should follow the real return target.

At the ordinary-return point, the function currently writes CPSR as (CPSR & ~0x20) with bit 5 set from bit 0 of ctx.R14. The address the function really returns through is held in __call_interworking, the same value that Recomp.IndirectJump is given just before. When the return goes through a value other than the live link register, R14 can hold something unrelated at that point. Its low bit then chooses ARM or Thumb for the caller incorrectly. The right source is the return-address local. I only replace the operand and keep the mask, the shift and the 255 field mask. I would rather not copy the return address into R14 first, because that would change register state the caller may see.

The comment should say "return address" instead of R14. Many other recompiled functions use the same pattern with their own locals, so all of them need the same fix. A test should return to a Thumb address (bit 0 set) while R14 holds an even ARM address, and the reverse, and check that CPSR bit 5 follows the return target each time.